The pursuer (Yandere-Chan) throws an exception when the player is more than 100 units away, because its line-of-sight ray hits nothing. A pursuer that starts running, whether it spots the player or hears a sound, should also have its audio playing. The rule tests should cover both: no exception at long range, and sound during a chase.

Right now the sight check in the third-person pursuer casts a ray of length 100 and ignores whether it hits anything. It then reads hit.collider.gameObject.tag, so a miss dereferences a null collider. The existing test `Pursuer_ChasesOnlyWithin60DegreesAndNotThroughADoor` only places the player close by, at 109.4, 103.4, so it never reaches that path. I'll first start the player at 100, 201, which is 101 units away and just past the ray's reach. After "wait 5" I'll assert that Run stays false and that Host.lines holds nothing containing "Exception". Then I'll move the player back with Put and keep the rest of the test unchanged. The fix itself is to return early when the raycast misses, which counts as seeing no player.

Both the chase-by-sight branch and the sound-trigger branch set the mode flags but leave `stopping` alone. That probably leaves a pursuer that stopped earlier silent when it starts running again. In the tests where Run becomes true, after "wait 501" and after holding LeftShift+W, I'll also assert that the AudioSource on Yandere-Chan isPlaying. That covers both the sight path and the sound path.